The Base00Player code does not build. Several checks compare against enum members of Konst._K under names the enum does not define: a base enemy level, a cut-off for the extra enemy types, the "no damage" action state, and a separate character-damage enum. Sibling partial files and Base01Enemy have the same kind of mismatch. Each check should use the names Konst._K actually defines, so the project compiles and palette masks, colour variants, awake-invincibility, grab rescue and animation selection behave as before. Until this is fixed nothing can be run or tested.

Base00Player is a partial class. In this part, several conditions name members of Konst._K that the compiler cannot resolve. The palette setup tests checkLv against eel_Lv1_Pro. The extra-type branch compares charDebugType with eet_ZZZMAX. IsAwakeMutekiAtk and the animation switch test stateActDm against ead_no. The grab-rescue check compares a predator's charDamage with Konst._K.enCharDm.ecd_normal. Other parts of the class already compare stateActDm with Konst._K.enActDm.ead_normal, so that is the name the enum really uses for "not in a damage state". I map each stale name to the member that exists: the base level becomes eel_Lv00, the extra-type threshold becomes eet_Ex01, and both "no damage" spellings become enActDm.ead_normal.

The charDamage comparison needs more than a rename. Base01Enemy assigns personRefDt[].charDamage straight into stateEnmActDm and compares it with enActDm.ead_stay, so charDamage is probably typed as enActDm. Comparing it with a member of a different enum would not compile even if that enum existed. Matching the enum type fixes the condition; I still need to confirm the field's declared type. The rescue logic stays the same: rescue_f is set only when the grabbed character is above tempHGnuri and the predator is in some damage state.

I want to be sure the new names keep the old meaning. For the palette, eel_Lv00 has to be the default level. Mask 1 is used only at that level for a colour-change target, and the recolour runs for any other level or any target. Because lvNo is (int)checkLv plus 6 for targets, eel_Lv00's numeric value also sets which colour row is chosen, so I should check it against the table layout. The switch nearby names eet_Ex02, which suggests eet_Ex01 is the first extra type. The branch then covers Ex01, Ex02 and anything after them. For those types it sets lvNo to the offset from Ex01 and charNo to Ex01. The FALL_DEAD_MAX guard after that is outside this fix, and I leave it alone.

The same kind of mismatch appears elsewhere. The camera code in another Base00Player part uses ead_none and ega_Fight. Base01Enemy uses ead_stay, eam_appear, eam_stay and enSvRslSt.eer_gameOver. The sprite and item lookups pass out arguments where the refObj helpers probably take ref. All of these have to be fixed together, or the build still fails. One thing to check: Base01Enemy's ead_stay and eam_appear/eam_stay checks may not all mean "normal" and "init", so I should read each one in context rather than swap names blindly.

A test first needs a clean compile. Then it should pin down behaviour. A Lv00 enemy that is not a colour target keeps its default mask and is not recoloured. A colour target uses mask 1 and gets the +6 row. Extra types route to the Ex01 column. IsAwakeMutekiAtk returns true only while the action state is ead_normal and mtFr_c is 45 or less. Rescue is flagged only when the predator is damaged and the height condition holds. Animation picks the move data in the normal state and the damage data otherwise.